PlayerAniController reads a value into a local variable only to test or assign it on the next line. It does this for the NGUI and UGUI mouse-over checks and for the parsed action number. The code should read more directly, with no change in behaviour, so that input handling is easier to follow.

Today the input handler copies PlayerPrefsKey.IsMouseOverUI into isOverUI and PlayerPrefsKey.IsMouseOveUGUI into isOverUGUI. It then branches on the locals. AnimalAniSet stores int.Parse(name) in actionNumber before copying it to ActionNumber. The locals are used nowhere else, so I can test the properties inline and assign the parse result straight to ActionNumber. Each property is still read exactly once, at the same point, so the order of evaluation stays the same.

The comments stay true. A press or release over NGUI still sets isCanClick to false and returns. The UGUI check still returns without cancelling. ActionNumber is still set before the EnterGame tag check, and a non-integer name still throws from int.Parse before anything is assigned. The odd property name IsMouseOveUGUI stays as it is, because renaming it would reach into PlayerPrefsKey. A test should pin down these three behaviours, especially ActionNumber changing even when the animator is in an EnterGame-tagged state.